Items whose period ends today are listed as "Inactive" as soon as the day starts, because the end date carries no time of day. An item should stay "Active" through its whole end date. Separately, the XML list loader assigns ltextReader without declaring it and needs fixing.

ToString reports an item as Inactive when Period.StartDate is later than DateTime.Now or Period.EndDate is earlier than DateTime.Now. End dates are probably stored as plain dates at midnight, so on the last day any moment after midnight makes EndDate look past, and the item flips to Inactive a full day early. Comparing EndDate against DateTime.Now.Date makes the end date inclusive. If an end date ever carries a time of day, it still counts as active for the rest of that day. I leave the StartDate check against the full DateTime.Now as it is. A test should pin that an item ending today reads Active, one that ended yesterday reads Inactive, and one starting tomorrow reads Inactive.

In the loader, ltextReader is assigned before the using block but never declared in that method body. Declaring it there as a local TextReader, still disposed by the using block, is the smallest fix.